Product label data from the product API drops the regulatory fields a product carries: origin, net quantity, ingredients, allergens, dates, storage, nutrition, alcohol, usage instructions, previous price and producer. Net content comes out empty, so products with complete data fail the pre-print compliance check. Labels should show these values, and only products that really lack a required value should fail the check.

Today the API item DTO has only basic fields such as category, brand and description. ProductService's mapping copies category and brand but none of the regulatory fields. ToLabelData therefore gives an empty "item.netContent", and an existing test asserts that empty string. ComplianceValidator.ValidatePrint then reports empty required values for products whose source data has them. The fix is to carry the fields end to end: add them as nullable strings on ItemDto, and in the mapping use `?? ""` as the existing fields do, so a missing value becomes empty rather than null. The label-data keys themselves probably need no change.

The existing test should now expect "1 kg" for net content. I also want a test that runs real templates from ComplianceTemplateFactory through ValidatePrint. It should check that bread passes under TradePrice and cheese passes under AgriculturalFood with no errors. Tomatoes, which have no origin, should give exactly one error, "Domates: Menşei / üretim yeri değeri boş". That proves the check still fails for genuinely missing data.